The login menu script uses cryptic abbreviations for its local variables and callback parameters, such as un, psw, pswd, s, u, p and m, in the login, register and delete button handlers and in the auto-register, delete and register callbacks. Anyone reading or maintaining the menu has to guess what each one holds, and the same value gets different short names in different places. The names should say plainly what they hold (user name, password, success flag, message), consistently across the handlers and callbacks, with the menu behaving exactly as it does today.

The MenuLogin script wires its button listeners in one place. The login handler reads input_userName and input_password into locals called un and psw, bails out if either is empty, sets isWaitingServer, subscribes LoginCallback and calls TryLoginServerRpc. The register handler does the same with un, pswd and nickname, then checks that Utility.Text_Length of the user name or nickname is not over 12 before calling TryRegisterServerRpc. The delete handler reads un and checks the password field directly before showing panel_deleteConfirm. The callbacks take parameters named s, u, p and m. The shortest names carry almost no meaning, and the password is spelled two ways, psw and pswd.

No behaviour is wrong here. The need is readability. The names grew ad hoc, so one concept ends up with several short forms, and in AutoRegisterCallback a reader has to track which of u and p goes into the Username, Password and Nickname labels. I plan to use userName and password everywhere for those values, success for the boolean, and message for the string passed to ShowInfo. That matches names the file already uses. DeleteCallback and RegisterCallback already call their flag success, and LoginCallback already uses success and message.

I could go further and pull the repeated empty-check into a helper, or tidy the isWaitingServer handling. I'm not doing that. Keeping this to a pure rename means the work can be checked by eye with no risk of changing control flow. LoginCallback's User parameter u is also a one-letter name, but I'll leave it, along with the body of that callback, to keep this pass narrow.

Scoping needs care. Each lambda declares its own locals, so reusing userName and password across the login, register and delete handlers causes no conflict. The delete handler only needs userName because it reads the password text inline. In the callbacks the new parameter names must not shadow fields. The fields are called input_userName, input_password and so on, so a parameter named userName doesn't collide. Auto-register still writes the user name into both the Username and Nickname labels, so renaming u to userName keeps that doubled use as is.

The argument order to TryLoginServerRpc and TryRegisterServerRpc stays positional and unchanged, so the server side is unaffected. Parameter names in the callbacks don't change their signatures, so the delegate subscriptions on DBManager.Instance (LoginCallback, RegisterCallback, AutoRegisterCallback, DeleteCallback) still match. I should still check that nothing relies on the old parameter names, such as named arguments or reflection. That seems unlikely, but it is cheap to confirm. No other file needs to change.

For verification, the behaviour to hold fixed is what users see. Empty user name or password leaves login and register doing nothing. A user name or nickname longer than 12 by Utility.Text_Length still shows the too-long message. A successful auto-register still fills the three labels and the login inputs. Delete and register still show the server's message and clear isWaitingServer. A manual pass through each button in play mode against a running server covers this, plus a clean compile.